With "smooth motion" turned off, dragging or using the keys no longer turns the picture once a level has started. Only the scramble at the start moves it. Players who prefer instant response get a puzzle that cannot be played.

With smoothing off, each input should turn the picture by its full amount in a single frame. With smoothing on, it should keep easing as it does today. The scramble before the game starts should still ease every time a level loads, including later levels.

In Apply, the rotating branch runs only when smoothMotion is on and the yaw or pitch gap is over 0.01, or when gameStarted is false. Once the game has started with smoothMotion off, that branch never runs, so idealYaw and idealPitch change with input but the target never rotates. I don't want a second, separate rotation path. I'll drop smoothMotion from the condition and move the choice into the easing factor instead. It stays 0.2 when smoothing is on or the game has not started, and becomes 0 otherwise. With a factor of 0, the Lerp leaves yaw and pitch where they are, so the rotation for the frame is the whole gap divided by the sensitivities. After computing it, I'll snap yaw and pitch to their ideal values so the gap becomes zero and the branch stops next frame.

I also reset gameStarted to false next to GameEnded in the level setup. Otherwise a flag left true from the previous level would probably let the next scramble snap instead of ease when smoothing is off. MoveManager has the same condition and the same missing reset, so it needs the identical fix. A test should load a level, switch smoothMotion off, drag, and assert that the target's rotation has changed.